When Reem is in flight, his trail effect does not follow him. It shows up offset from him, displaced by where it was spawned, instead of riding on him. The trail should stay on his pivot the whole time he is moving, so the effect looks attached to him.

When Reem enters a flying state (Swoop, Dive, Glide, Arc, or Return above a speed of 6), the code spawns FX_ReemTrail at the world position rPos and then parents it to rPivot with worldPositionStays set to false. With false, Unity reuses the object's current position values as its local position under the pivot. If SpawnFX leaves rPos in those values, which seems likely, the trail ends up at pivot plus rPos instead of at rPos. That explains why it sits away from him. The unparenting step already passes true so the trail stays where he stopped, and the parenting step should do the same. With true, the trail keeps the world position it was spawned at and then moves with the pivot from there.

I could instead leave false and zero the local position after parenting. That would depend on what SpawnFX does internally, though, and it would not match the unparent call. Passing true is the smaller change. The one thing to watch is that rPos probably matches the pivot's position at the moment of spawning. If it lags slightly, a small fixed offset stays. The test should check that, about half a second after a throw, the trail clone lies within 0.3 of GY_ReemPivot. It should then let the throw finish and confirm that Bob is still flung past z 15 and damaged.